Opening a character's free talk from the after-ending screen leads to a FreeTalk scene that does nothing: it has no text, no voice, and no way back. The free talk's text should appear and its voice should play, and both the back key and an on-screen back button should return the player to the after-ending screen.

Right now the test host builds the FreeTalk scene as a bare background, and it attaches no components to it. A player who clicks FreeTalkButton on the character ending panel is left on an empty screen with no exit. I want a board for the scene. It reads the free-talk name that the after-ending flow stores in Extra.FreeTalkName and builds the "freetalk_" identifier from it. It loads the matching text from the free-talk text bundle for the current language and plays the voice. The board leaves the text blank if the text bundle has no entry for that name, and the voice still plays. Both back paths, the MainThread back action and a backButton, go through one BackToAfterEnding. That method stops the voice, unloads the voice bundle, and loads the after-ending level.

For this to run in tests, the host has to seed the free-talk text bundles for both languages and a blank voice clip for each free talk. It also has to wire the board and the button into the scene. The test should reach seven's good ending and open the free talk from the after-ending list. It should then check the scene and the exact text, "Agent 707 reporting in! Thanks for everything.". Last, it should confirm that both the back key and the back button land on AfterEnding without exceptions.